The Maestra tree parser no longer lines up with the rest of the language front end. The token types for assignment and function-call statements have been renamed to ASSIGN and CALL, but the tree parser still decides which nodes are statements using the old names, so those statements are not recognised. In addition, a statement block never reports the statements it collected, so event bodies and `then` clauses come back with no statements. Statement nodes should be classified correctly again, and every parsed block should return its statements so scripts run as written.

The tree parser's statement decisions compare `input.LA(1)` against `ASSIGN_CALL` and `CALL_FUNCTION`. This happens in the two-way switch between ordinary statements and calls, in the switch that routes nodes into statement handling, and in the `LA4_1` range test that drives the block loop. Since the token set now uses `ASSIGN` and `CALL`, I am switching each of those checks to the new names. The comment at the `LA4_1` test notes that the `CONDITION..DEC` and `RETURN..SEND_TEXT` range checks depend on token numbering. I need to confirm that the renamed tokens did not shift those ranges, and that `ASSIGN` and `CALL` do not fall inside them.

The second problem is in the rule that owns `block_stack`. Each `singleStatement` result is added to `block_stack.Peek().current`, but `retval.result` is never assigned, so callers get nothing back. I will set `retval.result` to the current block inside the loop action, straight after each add. The alternative is one assignment after the loop. Assigning per iteration has a catch: a block that matches zero statements probably leaves `retval.result` unset, so an empty body still comes back null. That is worth checking. As the existing comment says, a statement that failed and recovered still adds a null entry.

The consumers change in step. The `onBody` and `ThenClause` actions now fall back to `(StatementBlock)null` instead of `default(Velreza.Maestra.Body)`, and the `PathLanguage` using goes away. I still need to check that `eventBody_return.result` is typed as `StatementBlock` everywhere else. Tests should pin down three things: assignment and call nodes parse as statements, a multi-statement `on` body returns all its statements in order, and the result for a body with only guards, or an empty block, is null.